Client-to-server requests in MainPanel (and across the UI) build their message IDs from a jumble of unrelated enums, including server-to-client ones like ProtocolID.ENUM_PID_GS2C_MF_*. Requests should all use one consistent client-to-logic-server ID set, so the server receives the right IDs and the protocol is maintainable.

Right now MainPanel's GetFreeTimeSen and OpenJJCSen construct their BinaryStream from ProtocolID.ENUM_PID_GS2C_MF_RefreshFreeTime and ProtocolID.ENUM_PID_GS2C_MF_JJCFightInfo. The GS2C in those names reads as server-to-client, which is odd for an outgoing request. Other panels each pull from yet another enum (MsgIdEnum, MSG_ROUTE_TYPE, BSProtoType, EC2S and so on), so nothing guarantees the numbers line up with what the logic server expects. I want every client request to use the unified MSGTYPE_C2LOGIC set. The heartbeat on the login screen is the exception and goes through MSGTYPE_C2LOGIN.

In MainPanel the free-time request becomes GET_CHOUKA, matching TavernPanel's GetFreeTimeSen. The JJC request becomes GETJJC, matching ArenaPanel's GetArenaInfoSen. Neither request writes a payload, and the return handlers GetFreeTimeRet and OpenJJCRet keep their signatures. I should still check that the dispatch for the server responses maps to those handlers under the new scheme. A test should confirm the outgoing IDs equal the MSGTYPE_C2LOGIC values.